The DataExchange importer code has piled up casts that do nothing. Values are cast to a type they already have, or to an interface the expression already gives. Examples are casting altField to IDomainElementField just to read AlternativeType. This clutter hides the real logic and trips redundant-cast warnings. Remove it without changing any behaviour.

In this file, three places set altField.ActiveAlternativeID by reading the field's AlternativeType. Two of them pass its Name to ImporterDataSource.GetAlternativeID. The third passes its Id to scenario.AlternativeID. Each read goes through an explicit ((IDomainElementField)altField) cast. The variable's static type must already expose AlternativeType, so the cast is probably an implicit reference conversion and is redundant. Because a cast to an interface the type already implements cannot fail at runtime, dropping it removes no check that could fail. I still need to confirm the member resolves to the same AlternativeType and not a same-named member that hides it, since that would alter which member is bound. If altField's type declares its own AlternativeType, I keep the cast there.

This is part of a wider sweep through DataExchange. It also drops casts on manager.Add(), on DomainDataSets(1)[0], on string[] passed as object[], and on the boxing of assignedID in a conditional expression, where C# 9 target-typing now lets null and int unify to object. The risk is overload resolution, so a build without new warnings and the existing import tests passing unchanged is the check I rely on. No new test is needed.